Turning on hardware flow control, inverted UART logic or an LED blink mode changes the wrong profile byte. These settings land in the GPIO alternate-function mask, which also records which pins serve as SSPND, USBCFG, RxLed and TxLed. Setting a blink mode can therefore silently turn those pin roles on or off, and the board's options byte never shows the setting. Each of these options should live in the profile's options mask and reach the board's options byte. It should survive storing the profile and reopening the device, and the dashboard's LED controls should follow it.

Right now every option property's Modify writes into profile.GpioAltMask. Hardware flow control sets or clears 0x01. Inverted UART logic sets 0x02, and its comment calls it ALT_NAP1. The RxTxLed blink setter first masks with 0x1f and then ORs in 0x20 for slow or 0xc0 for toggle. The blink getter also decodes bits 5–7 of GpioAltMask. Meanwhile the flow-control read takes its state from bit 0 of byte 8 in the full ReadAll. So the property writes one byte and reads back another. And because the alt mask also holds the pin-role bits, 0xcc once all four GPIO roles are on, a blink change wipes or corrupts them.

The fix is to point all of these writes, and the blink decode, at profile.GpioOptMask. I'll keep the bit layout and the existing masking: 0x1f keeps the low option bits when the blink field changes, 0xfe clears flow control, 0xFD clears inversion. I'll also fix the doc comments so they name the options mask. There are 0x40, 0x80 and 0xc0 values that all read back as toggle, and 0x60 and 0xe0 fall through to the Fast100ms default. That behaviour moves unchanged to the new field. Other places that touch GpioAltMask for these bits probably need a look too.

The test has to pin down three things. First, flags combine in the board's options byte: 0x03 with both on, then 0x02 after flow control is turned off. Second, they survive StoreOnDevice, Dispose and reopening. Third, blink modes map to 0x20, 0xc0 and 0x00 once inversion is off, while GpioAltMask stays at 0xcc throughout and drops to 0 only when the four roles are disabled. I'll run the blink part inside the dashboard so the blink-duration combo and the toggle radio are checked as they follow the property. The Profiles tab stays subscribed to the device after its form closes, so the test disposes the device at the end.